In the 3D tool view model, the code that gathers points for each element and computes their median X, Y and Z inside the ROI stores them in a variable with the misspelled name `ponits`. The spelling should be corrected so the code reads clearly and searches for "points" find it. Behaviour must stay exactly the same.

This block loops over `Elements`. It casts each one to `PointGeometryModel3D` and copies its geometry positions into a `Point3D` array. It applies the element's transform matrix in place, then keeps only the points whose X lies between `RoiFilter.Left` and `RoiFilter.Right` and whose Y lies between `RoiFilter.Bottom` and `RoiFilter.Top`, both bounds inclusive. It then takes `Series.GetMedian` of each axis and adds the value to `xs`, `ys` or `zs` when one exists. The only problem is the local name `ponits`, which is a typo. It makes the code harder to read and to grep.

I'm renaming it to `points` everywhere it appears in this block, including the reassignment after the ROI filter and the three median calls. Nothing else changes. The variable is local, so no other code depends on the name. I still need to check that no other `points` is already declared in an enclosing scope of this method, because that would be a compile error. A test is not really needed beyond confirming the project builds and any existing ROI-median results stay the same.